GlobalObj sizes many of its lookup arrays with bare numbers: 40 for the trophy material and callback arrays, 3 for the swarm managers, 28 for the HUD message arrays, 5 for the drop-down menus. The trophy callback table also picks its special trophies by raw index. A comment has to say "40 slots, the same as the trophy callback table", and nothing in the code ties these sizes to the enums they mirror. If someone adds a trophy, HUD message or drop-down, these arrays silently fall out of step. Each size and trophy index should come from its enum so the code reads clearly and stays correct as the enums change.

Right now GlobalObj allocates `trophyMaterial`, `trophyCharLayerMaterial`, `trophyHudMaterial` and `trophyCbData` as 40-element arrays. `mgr` has 3 slots, described as one per name in `mgrName`. The eight `hudMsg*` arrays have 28 slots each, and `dropDownArray` has 5. `CreateTrophyCallbacks` builds a 40-entry table and switches on the loop index with literal cases such as 1, 6, 8, 9, 10, 12, 16, 17, 19 and 27, casting the index to `Profile.Trophy` for the default callback. The values line up today: `hudMsgName` lists exactly 28 paths. But only the documentation comments link these sizes to the enums.

The problem is that the enums are the real source of these sizes, and the literals copy them. Adding a `Profile.Trophy` member would leave the callback table and material arrays one short, and the resulting index error would show up far from the cause. Adding a HUD message path would hit the same trap. The raw switch cases are just as fragile: a reader cannot tell that 8 means the dragon egg without opening the enum, and reordering the enum would quietly attach `TrophyDragonEgg` to the wrong trophy.

I'll size each array from its enum's terminal count member: `Profile.Trophy.TROPHY_COUNT`, `GlobalMgrType.MGR_COUNT`, `HUD_Message.HUD_MSG_COUNT` and `DropDownType.DROP_DOWN_COUNT`. The switch labels become the named trophies cast to int, such as `TROPHY_FAST_HELMET`, `TROPHY_DRAGON` and `TROPHY_SNAIL_HELMET`. An enum member cast to int is a compile-time constant, so it is valid both as a C# case label and in a static field initializer. I considered the alternative the code hints at, which is sizing from `hudMsgName.Length` or `mgrName.Length`. I'm not taking it because it only covers the arrays that have a parallel name table. It also cannot work for `hudMsgName`, because C# does not let an instance field initializer read another instance field, and the trophy arrays have no such table. Using the enum keeps one rule for every array.

The main edge case is making sure each count member equals the literal it replaces. Otherwise behaviour changes: the loop in `CreateTrophyCallbacks` runs to `callbacks.Length`, so a different trophy count changes how many callbacks get built. I need to check each enum, confirm the count member is last, and add it where it is missing. Each named trophy in the switch must also resolve to the number it replaces, or a special callback lands on the wrong trophy. Cases 21, 23 and 30 build `TrophyStorm`, `TrophyRain` and `TrophyWind` with the trophy argument. Those still need a look to confirm which enum members they correspond to. The `hudMsgColor` table should also be checked against the HUD message count while I'm here.

The same raw indices appear elsewhere in the project. There are `mgr[1]` calls with numeric `ActivateItem` ids, `dropDownArray[1]` and `[2]` in the drop-down code, the `i<73` stat loops in MainMenu, the `menuPlankText` and `levelUpdateElements` indices, and ShopItemButton's 31-element element arrays. Those should move to `GlobalMgrType.FX_MGR`, the `FX_Type` members, `DropDownType.DROP_DOWN_PAUSE`/`DROP_DOWN_LOSE`, `Profile.Stat.STAT_COUNT`, `ShopItemElement.COUNT` and so on. That way the whole codebase agrees on where the numbers come from. The comment about "40 slots" should also be reworded so it doesn't pin a number the code no longer states.

A test should assert that each array's length equals its enum's count member. It should check that `hudMsgName.Length` matches the HUD message count. It should check that `CreateTrophyCallbacks` returns one entry per trophy, with `TrophyFastHelmet`, `TrophyDragonEgg`, `TrophySnail` and the other specialised callbacks at the positions of their named enum members and plain `TrophyCB` everywhere else. Pinning the count values against the previous literals (40, 3, 28, 5) once confirms this is a pure refactor with no change in behaviour.